When a patient has more than one nurse assigned, the "default" permission string is built wrong. The whole comma-separated NurseIds value ends up inside a single pair of angle brackets, so individual nurses don't get matched. Separately, the move-up/move-down buttons and separator are not shown when a neighbouring document's type is "Doc" or "DOC" instead of lowercase "doc". Both should work regardless.

For StandardId 2 or 9, the code appends "<" + patient.Info.NurseIds + ">" to powerrids. The nearby comment shows the intended form, one bracketed token per id, as in "<15><7>". That only works when NurseIds holds a single id. A value like "7,12" becomes "<7,12>", which probably won't match either id wherever PowerMap["default"] is checked. I'll split NurseIds on commas, trim each piece, wrap each in brackets and concatenate. I'll coalesce null to an empty string, which matches how the current code's string concatenation already treats a null NurseIds. An empty or null NurseIds then yields "<>", the same as today. The Select call needs System.Linq, which I still need to confirm is imported.

In the child-node loop, "doc".Equals(lastChildDocNode.DocType) is case-sensitive. A mixed-case DocType therefore suppresses IsShowSeparator3, the previous node's IsShowMoveDown and this node's move-up. Using StringComparison.OrdinalIgnoreCase fixes that, and it needs System in scope. Tests should cover NurseIds values "7", "7, 12" and null, and DocType values "Doc" and "doc".